When the application runs under Mono, plugging in or unplugging the device (USB vendor 0F7E, product 005E) goes unnoticed. On Windows the device-change messages trigger the arrival check and the scan reset. Mono never delivers those messages, so the app never learns the device came or went. The same arrival and departure behaviour is wanted under Mono, so users get the same experience on both runtimes.

Today the message handler reacts to WM_DEVICECHANGE. The arrival path runs through m_arrivalTimer and into DraneNixion.Instance.CheckNewArrival(). Under Mono that message never arrives, so neither path ever fires. The handler itself is still called for ordinary window messages, which makes it a workable place to set up polling the first time through. I detect Mono with Type.GetType("Mono.Runtime") so Windows keeps its current behaviour. I use a Windows.Forms Timer rather than a threading timer so the ticks run on the same thread that handles window messages, just as the real notifications would. The timer and the last-seen state are [ThreadStatic] and created lazily, so each message thread gets its own poller, and once a thread has one it isn't built again.

Each tick calls UsbLibTools.FindAck for 0F7E/005E once per second and acts only on a change. If the device is newly present, it calls CheckNewArrival. If it has just gone, it calls WaffleScan(false). I seed the initial state from one FindAck call before starting the timer, so a device already plugged in doesn't fire a false arrival. The disconnect path elsewhere in DraneNix now passes ConnectionChangeInfo.None on re-entry, which probably needs a look alongside this. A test should check that repeated ticks with the same presence do nothing, that each transition calls exactly one of the two handlers, and that nothing polls when not running on Mono.